The setup code in POController that creates the "Norte" marker object works, but it keeps a second variable that only aliases the same object. That makes the code read as if a separate instance were being made. The marker's behaviour must stay exactly the same. This is cleanup only, to make the code easier to read.

Right now the method creates a GameObject named "Norte" and assigns it to goNorteInstancia. That assignment copies a reference, not the object. It then sets the position to the origin and the rotation to 180 degrees about Y through that alias, and calls DontDestroyOnLoad on it. The name suggests an instantiated copy, but there is only one object. A reader could easily think a clone is being made. I want to drop the alias and work on goNorte directly, and write the origin as Vector3.zero, which is the same value as new Vector3(0, 0, 0).

An alternative would be to keep the variable and actually Instantiate a copy. That would leave an extra stray GameObject in the scene and change behaviour, so it is not what I want. Nothing else in this method needs to change. The Luz branch that follows is untouched. As a check, after this runs there should still be exactly one object named "Norte", at the origin, rotated (0, 180, 0), and it should survive a scene load.